The enum that records a signatory's turn on a workflow request is defined in the attendance-requests repository namespace. Financial and administrative repositories have to import that unrelated namespace just to filter signatures, and its member names (ActionTaken, NotYourTurn) read awkwardly. I want the turn states in a shared workflow enums location with clearer names. Every request type should keep returning the same "acted on" and "visible to me" results.

In this change-day-off repository, two queries depend on the turn value. The first returns requests where the searching user has a signature whose Turn equals SignatureTurn.ActionTaken. The second returns that user's signatures whose Turn is not SignatureTurn.NotYourTurn. This file shares a namespace with the enum, so it needs no import. The penalty and resignation repositories do need one, and they pull in DAL.Workflow.Repositories.AttendanceRequests only for it. That coupling is the real problem. I'm moving the states into a dedicated DAL.Workflow.Enums namespace and renaming them so they describe the signatory's state: Done for action already taken, Waiting for not yet their turn. A dedicated namespace is better than leaving the enum where it is and adding imports everywhere, because the turn states belong to the whole workflow and not to one repository folder.

The main risk is the stored data. The turn value is cast to byte and compared against the persisted Turn column, so Done and Waiting must keep exactly the numeric values of ActionTaken and NotYourTurn. I still need to check the new enum's definition for that. Every repository that filters signatures has to switch over together: change-day-off, fingerprint, overtime, permission, penalty, resignation, and probably others. Only then should the old enum go. Any remaining references, including the code that sets Turn, still need a look. A test should seed signatures with each turn value and confirm both queries return the same rows as before.